Editing a profile by ID always saves the profile, sets its changes-made indicator and reloads the display, even when the user cancels the edit dialog. A cancelled edit should leave the profile untouched, so that backing out never records changes nobody made.

Right now EditProfileID looks up the DVD with DVDByProfileID and shows DisplayDVDEdit. It ignores that call's result and goes straight on to SaveDVDToCollection, SetChangesMadeIndicator(true) and ReloadCurrentDVD. The comment even claims the edits are always stored. So a Cancel still marks the profile as changed. The fix is to check DisplayDVDEdit's boolean and return early when it is false, and to update the comment to match. I think the guard belongs at this point, after the dialog and before the save, rather than anywhere later: once the dialog says no, none of the three follow-up steps should run.

The current test only covers OK. I'm making it a theory over OK and Cancel. Both cases still expect exactly one dialog mentioning "Profile ID: 222222222222". The ChangesMade element on that profile should be "true" after OK and absent (null) after Cancel. In both cases the displayed profile should stay "111111111111".